The test scene setup for a new cafe leaves the money pop-up prefabs on MoneyGainNotif without the pop-up component, unless the economy's part of the setup has already filled them in. Saving the game pays the tutorial's reward, which shows a money pop-up, so saving from the test scene cannot work properly. A save-and-load round trip that checks machines, cups and their contents should pass.

The new-cafe setup already gives the sound manager placeholder clips and builds the fuse box, machines, beans, portafilter, cup and knock box. It never gives MoneyGainNotif its add and minus prefabs. Saving pays the tutorial's reward, and that reward probably instantiates addObjPrefab and expects an InfoUIObject on it with text to fill. Another part of the setup, the economy's, may already assign real prefabs. So I only fill these in when addObjPrefab has no InfoUIObject, and otherwise I leave both prefabs as they are. I'm assuming addObjPrefab itself is never null at this point. That still needs checking, because GetComponent on a null reference would throw. I build both popups with a small MoneyPopup helper that mirrors FillBar and uses SceneKit.Prefab. Each popup gets a RectTransform, a CanvasGroup (probably for fading) and an InfoUIObject whose infoText is a SceneKit.Label child. That is a minimal shape and not a copy of the real prefab.

The test that needs this saves a cafe after brewing espresso and whipping cream, using SaveGameSuccessUI(1) because the game scene has no save screen. It restarts, loads slot 1, and asserts the espresso and depleted coffee in the espresso machine's cups, the cup's parent slot, the grinder's beans and the creamer's cream.